On the home page, the "more" button in the task panel header and the "more tasks" context menu item both do nothing when used, so the full task-list window cannot be reached. That window also cannot open a task for handling the way the home page does. Both controls should open the task list. Opening a task from that list should apply the same checks and the same node lock as the home page, open the same record window, and refresh that list when the window closes. Without this, users can only work through the short list on the home page.

Today `TASK_B_Max_MouseLeftButtonDown` and `MoreTaskItem_Click` are empty handlers. `MoreTask` already exists and keeps at most one task-list window open, resetting `ChildTL` on close. Wiring those two handlers is just a call to `MoreTask`. The real work is letting that list handle a task without copying logic.

`EditTask` is bound to the page. It reads `PT.SelectedItem` and `PT.SelectedIndex`, runs the batch that loads RRID, NID, the lock flag, the locking user's name and the exec mode, and does the refusal checks. Once every check passes, it calls `UpdateNodeLock("1", FDID)` and builds the `ReportView` window inline. That inline part reads RID, RRID and ID from `PT.SelectedItem` a second time, sizes the window from `GetWindowWH`, sets TYPE "2", and on close calls `LoadTask`. None of this can be reached from another window, because it all depends on `PT` and on `LoadTask`.

I'll split it along those two dependencies. The instance `EditTask` stays as the entry point for the page's button and menu item. It keeps saving `SI`, so `LoadTask` can reselect the row, then hands the selected item and `LoadTask` to a shared `EditTask(Task, Reload)`. That shared method does the null check with the C_HOME020 warning, the lookup, the checks and the lock. It reads the detail ID from the passed row, not from `PT`. The window building moves into a shared `OpenTask(TYPE, Header, Task, Reload)`. That method takes the header text and the ReportView TYPE as arguments, so the same code can open a task to handle it (TYPE 2) or only to view it (TYPE 3), and it runs `Reload` from the Closed handler. `ChildTaskList` should then be able to pass its own row and its own reload routine. A hidden home page or a static reference to it would be wrong here: the list window must refresh itself, not the home grid.

Because the new methods are shared, everything they touch must be reachable without an instance. `SqlStr`, `UpdateNodeLock` and `GetNodeLink` are plain helpers with no instance state, so I make them shared. `UpdateNodeLock` only depends on `ClearCmdB` and the command objects. I still need to confirm that `ClearCmdB`, `CmdB`, `SQL`, `MsgT2`, `MsgT3` and `GetWindowWH` live at module level or are otherwise shared. `OpenTask` also attaches `WindowStateChanged` and `MTBClosed` by `AddressOf`, so those handlers need a look as well: they may have to become shared, or stop relying on page state.

Behaviour on the home page should not change. The same checks run in the same order, and the lock is still written only after every refusal check. The header is still C_HOME029 followed by the suffix from `GetWindowWH`, and the 900 x 600 fallback for a 0 x 0 size stays. Closing the window still reloads through `LoadTask`, with `SI` saved before the call. With no selection, the C_HOME020 warning now comes from inside the shared method, before `SI` matters. The row arrives as `Object` and is read through late-bound `.Item("ID")`, `("RID")` and `("RRID")`. The list window's rows must therefore expose those same three columns, and its query does select ID, RID and RRID.

A test should pin down the following. Both the header button and the menu item open exactly one task-list window. Handling a task from the home page still locks the node and reselects the same row after the window closes. Handling a task from the list applies the same refusals and the same lock, and reloads the list rather than the home grid. With nothing selected, the warning appears and no lock is written.